The decoder service can crash with a null reference. It happens when a content stream notification arrives before the archive panel exists, or when a pause or seek request arrives with no profile loaded. These cases should be tolerated instead of throwing. Pause and seek should still work, with the user name falling back to "Unknown" as Pause() already does.

Right now OnContentStream calls the base handler and then passes every content info to ArchivePanel.UpdateContentStreamStatus unconditionally. If the panel has not been created yet, or has been torn down, that throws. In the pause/resume handler, the non-GoTo-only branch dereferences TheProfile.Name for both Pause and Start. The existing comment there notes this is inconsistent with Pause(), which null-checks the profile. A request that arrives with no profile loaded therefore fails before playback state changes at all.

I'll guard the ArchivePanel call so the status update is skipped when the panel is null. I'll pass TheProfile != null ? TheProfile.Name : "Unknown" in both calls, matching the fallback Pause() uses, and fix the comment to describe that fallback. Skipping pause or seek entirely when there is no profile would lose the user's action, so I'm not doing that. The rule that only a GoTo with ArchiveTime > 0 starts playback stays as it is. Tests should cover two things. A content stream event with a null panel must not throw. Pause and GoTo requests with a null profile must reach Pause and Start with "Unknown" as the name.